The hearing-instrument model constructor hardcodes the HIID length as the literal 20 in several places: the array allocation, the length check and the copy. Those uses should draw on the project's shared HIID length definition so the size stays consistent everywhere and cannot drift.

Right now the constructor allocates HIID as a 20-byte array, rejects any non-null input whose length is not 20, and block-copies 20 bytes into it. The same magic number appears three times, and it probably duplicates a length already defined for HIIDs elsewhere. If one copy changes and the others don't, allocation and validation disagree, and BlockCopy can throw or truncate. I'll replace all three with HearingGlobals.HIIDLength, which I expect to already exist and equal 20. That needs a quick check, because no other file is changing.

Behavior stays the same. A null hiid still yields an all-zero array, and a wrong length still throws ArgumentException. The message text keeps its literal "Length of HIID must be 20", and I'm leaving that string alone for now. Tests should pin three things: a null input gives an all-zero array of HIIDLength, a correct-length input copies byte for byte, and an off-by-one length throws.